The using directives in this HA_11_48_0101_5x2B device-model file include imports that nothing in the file uses. That adds clutter and unnecessary-using warnings. I want the file to import only what it references, with no change in behaviour, as part of the same cleanup across the model's files.

The file sits in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_48_0101_5x2B namespace and pulls in a long list of BrinoLin namespaces at the top. Four of them look unused here. One is the HART Implementation namespace. The other three are the BrinoLin.Frameworks.DeviceApplicationModules.BaseModules namespace and its Framework and Implementation children, which differ from the Extension.Frameworks.DeviceApplicationModules path that other files in this model use. I plan to drop those four and keep the rest, which the code below still relies on.

These usings sit at file level, outside the namespace block. They therefore resolve from the root and do not need the global:: prefix that the inside-namespace usings elsewhere are getting. The nested BrinoLin segment only affects lookups made inside the namespace. Before removing each directive, I still need to check that no type name in the file quietly binds through it. A type could also exist in two imported namespaces, and dropping one could change which one it resolves to. The check is that the project builds cleanly with no new errors or ambiguity warnings. The generated data objects and their attributes should behave exactly as before.